The wrapper around the native Extrema_LocateExtPC2d pointer mishandles ownership. The cleanup meant to run on garbage collection never runs as a real finalizer, so owned native objects leak. Replacing the pointer through SetInstance or the Instance setter always frees the old one, even when the wrapper does not own it. Assigning the pointer the wrapper already holds frees it and leaves a dangling pointer. Replacement should only free memory the wrapper owns and is actually giving up.

The cleanup in NativeHandleBase23 is a private method named Finalize. In C# that is not a destructor. The runtime never calls it during collection, and the compiler only warns about it, so FinalizeNative never runs and owned instances leak. I will use the destructor form, ~NativeHandleBase23(), which overrides Object.Finalize properly. SetInstance and the Instance setter both call DeleteInstance unconditionally before storing the new pointer. The existing comment on the Instance setter even warns callers never to assign the current pointer, because it would be freed and then kept. Borrowed pointers, where _DeleteOnFinalize is false, are freed as well. I probably need to check whether DeleteInstance checks the flag itself, but guarding at the call site makes the rule explicit either way.

I will guard both paths the same way: delete only when _DeleteOnFinalize is set and the incoming pointer differs from _NativeInstance. This avoids relying on a comment telling callers to avoid it. The flag stays as it was for the new pointer, so the doc comments need rewording to match. One edge case needs a look: replacing a null pointer while owned still calls DeleteInstance, so it should tolerate null. Tests should check three things: assigning the same pointer leaves it alive, replacing a non-owned pointer does not free it, and collecting an owning wrapper actually runs FinalizeNative.